When the protocol file action is started from the file buttons, the whole content area stays disabled until the action finishes, so the window is unusable for the entire run. The window should stay responsive while the action continues in the background.

Today `OtevriSouborProtokol` is an async handler. For any sender other than `useFileButton`, it sets `mainWindow.contentGrid.IsEnabled` to false, awaits `RunActionAsync`, and only then re-enables the grid. Because the await covers the whole channel work, including the finally block that restores the list and port indices, the content grid stays greyed out for as long as the action runs. I want the handler to start the action and return control right away. I turn `RunActionAsync` into a fire-and-forget `async void` and call it without awaiting. The grid is then disabled only for the synchronous part up to the first await inside `RunActionAsync`.

I could keep the Task return and discard it at the call site. I prefer `async void` here because an exception thrown later then surfaces through the dispatcher instead of being lost in an unobserved Task. The trade-off is re-entrancy. A second click can start another run while the first still holds a channel and has not yet restored the indices, and that interleaving still needs a look. `RunActionAsync` is internal, so any other caller that awaits it probably has to change too. A test should check that `contentGrid` is enabled again right after the click, while the action is still in progress.